In the arena, a character's equipment sync can go stale. If a character has no mount info, the weapon, shield, helmet, armor and accessory fields keep the previous values. Empty slots are also never sent, so other players go on seeing gear that was removed. Unequipped or missing slots should be shown as empty to everyone, so arena state matches the real loadout.

At present, when getEquipmentMountInfo returns null for character_id, the code skips the block that fills m_equip_weapon, m_equip_shield, m_equip_helmet, m_equip_armor and m_equip_accessory. Whatever those fields held from an earlier call stays in place. Later, the loop over equipDic hits `continue` for a null slot without adding anything to the user-variable list. So a slot that has become empty never produces an update, and the server keeps the old SFSUserVariable. Both gaps have the same effect: a removed item lingers.

I'll add an else branch that nulls all five fields. For null entries the loop will add an SFSUserVariable with a null value, which should make the server delete that variable. I'm choosing this over skipping, because skipping can never clear anything. I still need to confirm that this client library treats a null value as a deletion and doesn't throw. Receivers also need to handle the variable going away; those handlers probably need a look. A test should check that a character whose mount info is missing, after one that had gear, ends up with all slots null. It should also check that unequipping a single slot sends a null variable for that key, as it does for every other empty slot.